In the message handler, the comments do not explain why SetSystemClock and InternalInit are queued to the thread pool rather than called inline. A maintainer could "simplify" these into direct calls. The comments should state the reason so that future edits keep the behaviour.

When a keypad display message contains the unset clock pattern "--/-- --:--" at an index above 0, the handler queues SetSystemClock to the ThreadPool. When an invalid message arrives before _deviceFound is set, and State is Initialized or Offline, it queues InternalInit the same way. Both calls sit inside try/catch that swallows errors. The surrounding comments explain when these actions trigger but not why they run off the message chain. That reason is that the panel's answer comes back through this same handler. Calling inline would likely block or re-enter the receive path while it waits for a reply it is itself supposed to process.

This is a comment-only edit. I extend the clock comment with the reason, and the invalid-message comment simply points back to it with "as above" instead of repeating it. No behaviour changes, so there is nothing new to test. At most, an existing test should still show that the clock and reinit actions happen asynchronously.